Several identifiers across the codebase are misspelled. Examples are the rotation field `_rotateVelodity` on obstacles, the `_eplased` timers in the camera and animation controls, and `kCommon.convertPosistion`. The typos make the code harder to read and search, and they spread into subclasses and tests that copy them. Every one should be renamed to its correct spelling, and behaviour should stay exactly the same.

In `ObstacleObject` the protected field `_rotateVelodity` holds the per-axis rotation speed. It gets random values between -120 and 120 when the obstacle is set up. Each update then adds it, scaled by `deltaTime`, to the object's euler angles. The logic is fine and only the name is wrong. Because the field is protected, `RollingObstacle` assigns it under the same misspelling. Renaming it in the base class alone would break that subclass, so both have to move together. Other subclasses may touch it as well and still need a look. I'll rename it to `_rotateVelocity` everywhere it appears rather than adding a correctly named alias. An alias would keep two names for one piece of state.

The same sweep covers the `_eplased` timers in the camera, countdown and animation controls, which become `_elapsed`. It also covers `kCommon.convertPosistion`, which becomes `convertPosition`. That method is public, so every caller, including the tests, must be updated. Nothing else changes: the ranges, comparisons and reset points stay identical. The existing tests should pin down that `convertPosition` still scales "10,20" by 2 to (20, 40, 0) and still throws `ArgumentException` for "10". A successful compile is the main check that no old spelling is left.